With the UI language set to English, the shop still shows Korean names for many catalog items. Among them are the built-in furniture, the storage pieces, the decorations, every wallpaper and floor, the bathroom wall and floor tiles, and the default surfaces. The doors, which are getting their own shop category, have the same problem. Everything else in the shop already reads in English, so these entries stand out and an English-speaking player cannot tell them apart. Each of them needs a proper English shop name. Items that already have English names must keep their current names.

A shop entry's display name today is simply its name field, and for a known set of catalog ids that field holds Korean text. The rest of the UI already switches language through CzT on the cs struct, which returns the English literal when czEnglishUI is set and the Korean one otherwise. That covers fixed strings like the furniture group labels. It does not cover item names, because those come from the catalog data, not from literals at a call site. So in English mode, a player browsing furniture, wallpaper, flooring, bathroom tiles or doors sees a mix of English and Korean names.

My plan is a static lookup in the partial class e that takes a ShopItem and returns an English name, keyed by exact, case-sensitive id. A switch over the id strings is easy to read, the compiler rejects duplicate case labels, and it needs no setup or allocation. Any id not listed falls through to it.name. The doc comment records the premise this depends on: every other entry already has an English name.

I considered two alternatives. One is to send item names through CzT with numbered ids. But CzT expects both literals at the call site, and these names live in catalog data, so a per-item id table would only add a level of indirection. The other is to change the catalog's name field itself. That would also replace the Korean text the Korean UI relies on. Keying by id keeps the Korean side exactly as it is.

This function only supplies the English text; it does not check the language. The shop drawing code still needs a look so that it calls the lookup only when czEnglishUI is true and keeps it.name otherwise. Any place that sorts or searches by displayed name, or shows the name in a status line or purchase message, probably needs the same treatment. The door entries, including door_default, line up with the new Doors value in the Category enum, so the door tab should use these names too. Each default surface (wall_default, floor_default, bath_wall_default, bath_floor_default, door_default) gets a name of its own, so the reset options read properly.

Edge cases. Ids are compared exactly, so a catalog id with a different case or an added suffix falls back to the Korean name; I should check the shop data for such variants. Extra-furniture ids go through CzExtraCanonicalId elsewhere, but I believe none of them are on this list, so a plain exact match is enough here. Some English names describe the look rather than the internal id: floor_white_marble becomes "Floor: Beige Diagonal Tile" and bath_floor_hex_flower becomes a black-and-white hex mosaic. That is deliberate, and it matches what the player sees. A null item would throw, so callers must pass real entries.

A test should cover three things. First, a sample of listed ids returns the expected English strings, including the doors and one of the defaults. Second, an unlisted id returns it.name unchanged. Third, an id that differs only in case also returns it.name. It would also help to walk the real catalog with English enabled and assert that no displayed name contains Hangul. That catches any entry I missed and keeps the "every other entry is already English" premise true.